The XML doc comments on the project query methods in the accessors code (the `GetProjects` and `GetProject` overloads) still say that "MoreSql" returns null when no project is found. That name is stale and confuses anyone reading IntelliSense or generated docs about which data-access framework is behind these calls. The summaries should name EF Core instead. The comment wording should otherwise stay the same, and method behaviour should not change. This is a documentation-only correction so the docs describe the stack the code actually uses.

Each query method here in `IxdaVel.TeltaTor.Accessors` has a summary that says the result is null when nothing matches. Four of them name "MoreSql" as the framework doing that: the expression-based `GetProjects`, the expression-based `GetProject`, the id-based `GetProject`, and the overload whose example looks up a project by name. The comment above them says these methods work on the database directly instead of calling the other GetProject(s) forms. The data access is probably EF Core, so "MoreSql" is an outdated label. A reader comparing the docs with the code would be misled.

The change is limited to replacing "MoreSql" with "EF Core" in those four summary sentences. I keep the rest of each sentence word for word, including its slightly awkward "返回将null" ordering, so the edit stays a pure rename and not a rewrite. The `<para>` examples and the method bodies are left alone. The same kind of stale naming appears elsewhere: the `TorvetoDbConnectionResult` summary still refers to `DeasDbController` where the controller is now `TorvetoDbController`. Fixing that belongs in the same pass.

Before finishing I still need a search across the project for any other "MoreSql" or "DeasDb" mentions in comments or docs. I should also confirm that the null-on-miss claim holds for each overload, for example if the id lookup uses `Find` or `FirstOrDefault`. There is no runtime behaviour to test. A successful build, with XML doc generation producing no new warnings, is enough of a check.